When a WPF binding converts an element back to its source, the converter reloads a whole element from the file path stored in the element's Name. The source expects a file name. The source should receive that path string itself, so two-way bindings store the file name rather than a freshly loaded object.

Right now ConvertBack checks whether the value is a ConceptElement. If it is, it builds a new MessageCollection, reads the element's Name, and calls ConceptElement.CreateObjectFromFile with PluginClassManager.AllFactories. It then returns the loaded object. The bound source is a file name, though, so writing back an element object is the wrong type. It also means hitting the disk on every write-back, and any loading messages are thrown away in a collector that nobody reads. The fix is to return the Name string directly and drop the load along with the unused collector. Values that are not elements keep passing through unchanged.

I'm not switching to something like a ToString on the element, because Name is already the field that holds the path. The doc comment needs to say the method now returns a path. I should probably check whether the forward Convert still loads from a path, and whether any caller relied on getting an object back.

Tests should cover three cases. An element whose Name is a path should come back as exactly that string. A non-element value should come back as the same instance. An element with a null Name should come back as null, since there is no special handling for it.